The printer settings dialog is hard to read and maintain. Its local variables in the write handler, the read path, the checksum routine and the field packing and unpacking have names like buffer2, buffer4, num2, num3 and flag. They say nothing about the command bytes, the packet, the checksum or the name, PIN, host name and device class fields. Several loops and lengths are also hardcoded, even though they should follow the arrays they work on. I want the code to read clearly and its sizes to agree with each other, with no change to what is sent to or read from the printer.

The dialog talks to the printer with two commands. To read, it sends 0x12 0x62, waits 200 ms, and reads the reply into dataReceived. If the checksum bytes are still zero and fewer than 0x100 bytes arrived, it waits again and reads the rest into a second array. It then requires byte 0 to be 120 and checks the sum of bytes 0 to 0xFD against the little-endian pair at 0xFE/0xFF. To write, ReplacePrintSetting packs the form fields back into dataReceived. The code then computes CreateCKSum, stores it at 0xFE/0xFF, and builds a 270-byte packet that starts with 0x12 0x63 and is followed by the block. WriteData sends dataReceived.Length plus the command length. The logic is sound, but the names hide it. The command array is buffer2 in one method and buffer in another. The checksum is num in one place and num3 in another. The four text fields are packed and unpacked through bytes, buffer2, buffer3 and buffer4, and which is which has to be worked out from the offsets.

I want to rename the locals after what they hold: the command, the packet, the checksum, the remaining bytes of the read and its count, and one byte array for each field. The names should be the same in ReplacePrintSetting and SplitSetting, so the pack and unpack of each field can be compared side by side. The flag local in btnWrite_Click is set only from the WriteData result and then tested once. Testing the call directly removes a variable without changing the branch.

A few hardcoded sizes should follow the data instead. In the write handler, the copy loop runs to 0x100, but the length passed to WriteData is dataReceived.Length + buffer2.Length. These only agree if dataReceived is exactly 256 bytes, which the comments suggest but do not guarantee. Bounding the loop by dataReceived.Length means the bytes copied and the bytes sent come from the same value. The read command is sent with a literal 2, and I'll use the command array's length. In SplitSetting, the name, PIN and device class loops repeat the array size as a literal, while the host name loop already uses its array's Length. I'll make all four use Length. The offsets (10, 20, 0x27, 0x49) and the per-field byte caps in ReplacePrintSetting stay as they are, because they describe the printer's layout.

One edge case comes with the loop bound. The packet is still 270 bytes, so the copy only fits while dataReceived has at most 268 bytes. I should check where dataReceived is allocated to confirm it is 0x100. If it is, the copy and the send length are unchanged. The checksum arithmetic, the % 0x100 and / 0x100 split, the byte-0 check against 120, and the short-read top-up condition are not touched.

Nothing outside this file should need to change, because every renamed identifier is a local. The methods, fields and resource messages keep their names, so callers of SetPrinter and the designer wiring are unaffected.

A test should pin down the bytes on the wire. For a known block, the write should send 258 bytes: 0x12 0x63, then bytes 0 to 0xFD, then the checksum low byte and high byte. The read should send exactly 0x12 0x62. A round trip through SplitSetting and ReplacePrintSetting with unedited fields should leave the block unchanged, including the zero padding in the text fields and a host name kept when the host name box is disabled. A block with a wrong checksum should still show the mismatch message.